Wet-stroke rendering on the ink thread needs each host visual to carry a visual target with an empty root container before any session content is attached to it. This has to be set up once per slot, and slots whose host visual does not exist yet must be skipped. Without it, there is nothing to hang session roots under, so live ink cannot appear.

Right now the ink-thread code can release visual targets, pairing each entry of _visualTargets with its entry in _rootContainers. I don't see any matching step that creates them. A session root needs a parent container inside a VisualTarget that is bound to the slot's HostVisual, and a VisualTarget has to be created on the thread that will own it. So creation has to happen on the ink thread, not the UI thread.

I'll add a creation method that mirrors the release one. It loops over MaxConcurrentWetStrokeSlots. For each slot it reads _hostVisuals[i] with Volatile.Read, because the UI thread probably publishes those. It skips any slot that already has a target or has no host yet. Otherwise it creates a ContainerVisual, builds a VisualTarget around the host with that container as RootVisual, and stores both. Running it more than once is then harmless, so it can be called before each session attach. Making it lazy and idempotent avoids trouble if the hosts show up late.

The code that calls this still needs to be wired up and should be checked. Tests should confirm three things: a second call creates nothing new, a slot with no host is left null and gets picked up on a later call, and a release followed by another ensure rebuilds the target.